The agent has two reliability problems. The saved order sequence can be written while the item list is being replaced on another thread, which risks a crash or a corrupted order file. Separately, "reissue and auto-install" reports success even when the install step fails. The sequence should be written consistently, and the result should say honestly whether the install went through.

Right now, after loading more orders, the engine hands `_kho.GhiThuTu` a lazy `_items.Select(...)` enumeration. Elsewhere, a full refresh assigns `_items = items` without taking any lock. If the two run at the same time, the enumeration can end up running against a list that another thread is swapping out or changing. There is already a `_khoaItems` lock object, so I'll take it around the reassignment. On the write side I'll take the same lock, and inside it I'll materialise the ids with `ToList()` so the writer receives a stable snapshot. Materialising alone would narrow the window but not close it.

The reissue path has a separate bug: when AutoInstall is on, it always returns `InstallResult(true, ...)`, whatever `InstallCoreAsync` reported. I'll pass `ir.Success` through and choose the message to match, keeping `ir.Message` and `ir.Sites`. Since the reissue itself did succeed, the failure message should still say the cert was reissued. A test should confirm that a failed install after a reissue comes back as unsuccessful with that wording. Other code that touches `_items` probably needs a look too.